The mate-housing daily dialogs for breeder losses and moves are each opened for one gender. Saving one of these dialogs, for example the F loss or move dialog, also reverts and deletes the other gender's records for the same house and day. The M loss and M move then disappear, along with their counts. Saving one gender's dialog should leave the other gender's entries for that day as they are.

In this controller, the revert loops over RevertList and BeforeList handle every movement row the query returns for the house and date. Each row is reverted according to its ACTV_ST, for instance by finding the matching BRDR_MVMT with ACTV_ST 2. Nothing in these loops checks the breeder's gender. The dialog only posts one gender's moves, so the other gender's moves get undone on save and are never re-inserted. That is the bug. The loss controller has the same shape in its LOST_DEL and item_del loops, and it gets the same treatment.

I'll take the gender the dialog is saving from TXN_HSG_MATE_REDUCE[0].GND. For each item, I look up GND in MAS_BRDR_ALL by BRDR_ID and `continue` when it differs. I'm filtering inside the loop because changing the queries that build these lists would touch more code than this fix needs. When TXN_HSG_MATE_REDUCE is null there is no gender to compare against, so I keep the current behaviour and revert everything. The per-item lookup assumes every BRDR_ID exists in MAS_BRDR_ALL; a missing one would throw, and that probably needs a look. The test needs to cover several saves in one flow: an M move and an M loss, then F losses and moves saved with entries and then saved empty. After all of that, the M DIED_TOT is still 1, and exactly one M loss row and one M move row remain.